The `Threading` helper keeps its registry of running threads in a shared dictionary. That dictionary is written when a thread starts, read and changed when a worker finishes or is stopped, and enumerated every frame. Worker threads and the main thread touch it concurrently, with no coordination. This can corrupt the dictionary or throw during enumeration. Access to the registry needs to be consistent across threads.

Right now `_threads` is a plain dictionary. Start writes the new `Info` into it and then starts the thread. Stop and `Done` call `TryGetValue` on it. The per-frame pass walks it with `foreach`, collecting finished and timed-out entries into local lists. `Done` probably runs on the worker thread itself, so it can race with the main-thread insert in Start or with the enumeration. A dictionary isn't thread-safe: a lookup during a resize can misbehave, and a mutation during `foreach` throws.

The simplest consistent fix is to lock on the dictionary object itself around each access: the insert in Start, the lookup blocks in Stop and `Done`, and the whole `foreach`. A concurrent collection is the other option. But the enumeration does more than read, and the lookup-then-mutate-`Info` sequences want to be atomic too, so one monitor is clearer. The frame loop already gathers entries into lists, so the callbacks could probably run after the lock is released, but I still need to check that nothing done while holding the lock calls back into Start or Stop. A test should run many short threads that finish while the frame loop iterates, and assert that no exception occurs and every completion is reported.